The admin pages (adminMgr.aspx, setup.aspx and room management) need end-to-end tests, but the test site harness cannot drive them. The shared test site is only waited on until it answers. It is never taken through the admin's first setup, so tests start from an unconfigured site whose own URL is unknown. The test browser also posts back only hidden fields. Any setup form it submits therefore sends empty text boxes and unselected options, and those overwrite the saved configuration. The harness should bring up a configured site and submit forms the way a real browser does.

Today the fixture picks a free port, builds BaseUrl from it and starts the server. It then polls error.aspx for "Please email" and returns as soon as that text appears. If the text never appears within the loop it throws "the site did not start". The site is left in whatever state the seed data gives it. For admin tests that means a fresh site still marked isNew, with no siteName and no admin password. The only way to change config is SetConfig, which writes straight into amData/seed/config.config.

The bigger problem is Browser.Post. It collects form values only from hidden inputs, and only when the attributes come in the exact order type, name, id, value. It then adds the explicitly given fields and the button. The setup page fills its text boxes, password and radio lists from the saved configuration and posts them all back. A test that changes one field would send blanks for the rest. It would also drop the radio selections, so the save would wipe settings no test meant to touch. A real browser sends every successful control, and the harness has to do the same.

I'll rewrite Post to gather values into a dictionary keyed by name. For every input tag I read type, name and value with a small attribute helper that decodes entities. The helper does not depend on attribute order. Hidden, text and password inputs always count, and any input carrying "checked" counts too, which covers radio lists. An input with no value attribute contributes an empty string. For selects I take the option marked selected when it comes right after the select tag. Given fields then override, and the button or __EVENTTARGET goes in last. Because it is a dictionary, a field the test names replaces the page's value rather than being sent twice. The form action is read with the same helper, so it is decoded the same way as before.

The fixture should finish the admin's first setup itself, so every test starts from a configured site. I'll keep the polling loop but break instead of returning. Then I'll run FirstSetup: get adminMgr.aspx, which on a new site should land on setup.aspx, and post btnUpdateConfig with the site name, an admin password and the two time fields. Startup counts as failed unless the reply contains "Configuration updated.". The site name has to be the site's own address, so I'll keep SiteName, the scheme, host and port, as its own field and build BaseUrl from it. FirstSetup is public because an admin test will reset siteState to isNew and replay it.

I also want small helpers so the tests stop hand-building paths. Data(file) gives a path under amData, and SetConfig now goes through it. Config(key) reads a value back. NewRoom(name) creates a public room the way the room page does, with an entry in rooms.config and a message file named by its id, and returns that id.

Tests should pin down several things. First setup redirects to setup.aspx?type=first&uid=admin, writes siteState loginReq, siteName and adminPass, and creates the rooms and users files; after that, adminMgr.aspx sends the admin to login. A bad room time is refused and nothing is written, so generalCleanDueTime stays 30. Room creation refuses a taken name and an empty one. Deleting a room removes its message file. Each of these relies on the new Post sending the untouched fields intact.